The catalog/guide tab handlers open windows using bare numeric UI ids (10702 for the field guide entrance, 10713 for the produce view). These magic numbers are hard to read and easy to get wrong. The calls should name the windows they open, as other UI-opening code does.

Right now the field-guide tab handler calls Global.ShowUI with the literal 10702, passing { 0, 204 } as arguments. The produce item handler calls UIViewManager.Instance.SafeOpenWindow with the literal 10713 and a callback that casts the view to YueLiProduceView and calls ShowStarAnimation. Nothing in the call tells a reader which window either number is. The same cleanup is going on elsewhere in the project, where raw ids like 3200, 901 and 1000011 become named UIViewID members. So I'll use (int)UIViewID.YueLiEntrance and (int)UIViewID.YueLiProduce here too.

I keep the int cast because both ShowUI and SafeOpenWindow are called here with int ids, and I'm not changing their signatures. I'm not adding local constants in this file either, since the shared enum keeps one source of truth. The risk is a mismatch. I still need to confirm that YueLiEntrance equals 10702 and YueLiProduce equals 10713, so the same windows open with the same arguments. A check could assert those enum values and that each tab still opens the expected view type.